Our hand-built entity dialogs (account, product, product version and probably others) each copy the same code to build the Save/Cancel button row with its icons. Each also carries its own private helper for adding a captioned row to the form table, and keeps class fields for layout containers that are only used while the dialog is built. Any change to the button row or to row layout has to be made in every dialog, and the copies will drift apart. I want this layout code in one shared place. Each dialog should look and behave exactly as it does now.

Today ProductVersionView.Build starts with Stetic.Gui.Initialize(this) and Stetic.BinContainer.Attach(this). It then builds a VBox, and an HBox holding buttonSave ("Сохранить", gtk-floppy icon) and buttonCancel ("Отмена", gtk-revert-to-saved icon). Next it builds a 7×2 Table and fills five rows through a private AddRow. AddRow attaches a right-aligned, translated Label in column 0 and the widget in column 1, the widget with Expand | Fill horizontally. vbox1, hbox1 and table1 are instance fields, and AddRow relies on table1 being a field. AccountView and ProductView contain the same button block and an identical AddRow, copied line for line. That copying is the whole problem: nothing ties the copies together.

I will pull both pieces into one static class, DialogLayout, in the ClientManager.Views namespace. SaveCancelButtons(owner, out buttonSave, out buttonCancel) builds and returns the HBox. It keeps the name "hbox1", the labels, UseUnderline and the icons, still loaded through Stetic.IconLoader.LoadIcon against the owner widget. The out parameters let each view keep assigning its own buttonSave and buttonCancel fields, so event wiring elsewhere in the view needs no changes. AddRow becomes an extension method on Table. That way it no longer needs a table1 field, and call sites read as table1.AddRow(...).

There are other ways to do this. I could move the helpers into EntityDialogViewBase, but that is generic over view model and entity, and these helpers have nothing to do with either. A plain static helper is also usable from any widget, not only entity dialogs. I could build the whole header-plus-table shell in one call, but the dialogs differ after the table: comments, an editions tree, a checkbox. So I only share the parts that are truly identical.

Once AddRow takes its table as a parameter, vbox1, hbox1 and table1 can become locals inside Build, and their fields go away. In ProductView the same applies to scrolledEditions and hboxEditions, which are only touched during construction. Before turning any field into a local I need to check that no other member of the view uses it. The widget Name values stay the same, in case anything looks widgets up by name. I am also dropping the Stetic.Gui.Initialize and Stetic.BinContainer.Attach calls from these hand-written Build methods. Before I do, I need to confirm that nothing in these views or their base relies on what those calls set up. The icon loading still goes through Stetic.IconLoader, so that part is unchanged.

Some things must stay exactly as they are. The caption still passes through Catalog.GetString, so translations keep working. The label still has Xalign = 1F and no Yalign override. Rows that need a top-aligned label, like "Комментарий:" and "Редакции:", keep their explicit Attach calls. The attach options stay identical, so the layout does not shift. The same treatment applies to the other hand-built dialogs in the project, and I should check each of them for its own copy of this code.

I doubt there is a UI test harness. If one can be written, it should build each view and check three things. The first child of the VBox is an HBox holding two buttons with the expected labels. Each table row has a right-aligned label in column 0 and the entry in column 1. The buttonSave and buttonCancel fields are non-null and are the same instances that sit in the row. At the least, each dialog needs a manual open to confirm it looks unchanged and that Save and Cancel still work.